Tapping an establishment asks the offer service for that establishment's offers, but only the first offer is ever used. The view model should request just that single offer. It also needs to keep compiling against the reorganised view and view-model namespaces.

When `OfferService`, `CurrencyConverter` and `Currencies` are all set, the tap handler calls `GetEstablishmentOffers` with the current language's `ToApiValue`, two nulls and a one-element array holding `EtablissementId`. It then looks only at the first item. A null or empty result leaves the user on the current page. The call probably gets back every offer for the establishment, which is wasted work given how the result is used. I'll pass the trailing arguments the service method probably takes now: null for the next filter, then 1 and 1, which I take to be page 1 with a page size of 1. That way the server returns only what the handler reads. I'd rather do this than trim the list on the client. The empty and null checks stay as they are, so an establishment with no offers still does nothing.

This file's usings also need fixing. `ElsaNor.Views.Controls` is probably no longer needed here, while something in `ElsaNor.ViewModels.Account` now is. I still need to check which type that is. Other callers of `GetEstablishmentOffers` probably need the same new arguments. A test should pin down that the handler asks for exactly one item on the first page and still navigates when that item exists.